The level countdown in LevelManager falls by a fixed amount on every tick, not by the real time that has passed. So the timer runs faster or slower depending on frame rate or tick frequency. It should count down in real elapsed seconds, whatever the tick rate.

Today, each call to the tick method sets isPlaying on the first call and then subtracts a hard-coded 0.01f from curLevelTime. After that it clamps the value at 0f. The 0.01f only matches reality if the method runs exactly every 0.01 seconds. At 60 frames per second, a level "second" takes well over a real second. I want to store the Time.time of the previous tick and subtract the difference. When play starts, I seed that stored time so the first tick subtracts nothing. I prefer this over using Time.deltaTime, because the method may not be called once per frame, and a stored timestamp stays correct however often it runs.

If the tick stops being called, for example while paused, the next call subtracts the whole gap. That still needs a look. The existing clamp to zero still covers overshoot. The flow test should pin the fix down: run the engine at a 1/60 frame step for 7 seconds, check that curLevelTime goes from 57 to 50, then run on to time-up.